When a player has no group, the chat channel should fall back to world chat if the current channel is bound to a group. Today that check only covers the hegemony-related channels, so newer group-bound channels get left out, or the check breaks if the enum is reordered. The fallback should apply to every group-bound channel, and adding new ones should keep it correct.

Right now, when API.Role.GroupName is empty, the code switches mCurChatChannel to CHATROOMTYPE_WORLD. It does this when the channel is CHATROOMTYPE_GROUP, or when the channel falls in the inclusive range CHATROOMTYPE_HEGEMONY_MEMBER_PRIVATE to CHATROOMTYPE_HEGEMONY. The comment already warns that this depends on the order of ChatTypeData. Because those two bounds are real channels, any group-bound channel placed outside them is missed, and a non-group channel placed between them is wrongly included.

I want the range to use explicit begin and end markers, CHATROOMTYPE_NEW_GROUP_BEGIN and CHATROOMTYPE_NEW_GROUP_END, and keep the separate CHATROOMTYPE_GROUP equality check. Listing every channel by hand would also work, but a marker range means new channels only need to go between the markers. This requires changing ChatTypeData itself to add the markers around the group-bound values. I probably also need to check that the markers are never shown or chosen as channels, and that they don't shift serialized enum values. A test should confirm that a groupless player on any in-range channel falls back to world chat, and that one just outside the range does not.